In the stopwatch class, some local variable names are unclear or break the camelCase convention. Examples are `laptime` in the split handler and `dif` for the pause gap in Start. They should get clear camelCase names so the code reads consistently and its intent is obvious. The other files being changed get the same kind of cleanup. Behaviour must not change.

In the split path, the stopwatch stores DateNow in a local `laptime`. It builds a Lap from it minus LapStartTime.Value and LapPauseTotalTime, then reuses the same value as the new LapStartTime so that laps add up with no gap. In Start, when PauseClickTime is set, a local `dif` holds timeNow minus PauseClickTime.Value, and that amount is added to both PauseTotalTime and LapPauseTotalTime. `laptime` doesn't follow the camelCase style used elsewhere, and `dif` doesn't say what it measures. I'll rename them to `lapTime` and `pauseDuration`. That matches the nearby names `timeNow` and `LapPauseTotalTime` and the comment about time between Stop and Start. The other files get the same treatment: `server_version`, `cf` and `local` become descriptive camelCase names.

These are purely local renames, so nothing outside the method depends on them. I only need to replace every use inside each scope, including the LapStartTime assignment and both Plus calls. Semantics stay identical: the single DateNow read, the null-check on PauseClickTime, and the fact that Split throws before the first Start. Existing stopwatch tests should pass unchanged. If anything, a test could confirm that split lap times still sum to the total without a gap.